Moving a backpack item with the gamepad does not behave like dragging it with the mouse. Pressing submit on one slot and then submit on a slot that holds a different kind of item should swap the two, as a mouse drag does. Today that move probably breaks in the drop handling before any swap happens. Gamepad players need to rearrange their backpack the same way mouse players can. The existing J17 inventory-stacks test should also cover this gamepad swap, in both directions.

The drop handler runs a series of special cases before it falls through to a plain swap. Two of them check for a helmet repair. One is the kit dropped on a "Broken Space Helmet", the other is the kit dropped on anything with "Can Repair" and "Durability". Both decide this by reading `draggedItem.Name`. A mouse drag fills in `draggedItem`. A gamepad move is two submits and no drag, so `draggedItem` is probably unset or stale at that point. Reading its name then probably throws, or tests the wrong item, before the swap branch is reached.

The item being moved always sits in `initialSlot`, whichever input starts the move. So I'll test `initialSlot.CurrentItem.Name` in both repair conditions instead. That gives the mouse path and the gamepad path the same source of truth. The other option is to fill `draggedItem` on submit, but that adds state the gamepad path doesn't otherwise need. Other uses of `draggedItem` further down the handler probably deserve a look for the same reason. For this case, the repair checks are what stand in the way of a swap between two different items.

In J17, after the existing mouse swap of Bolt and Rock, I'll add a small `Submit` helper that calls `OnSubmit` on a slot. The test submits on slot 2 and then slot 0, and asserts Rock is in slot 0 and Bolt in slot 2. It then submits slot 0 and then slot 2, and asserts the original layout is back: Bolt in slot 0 and a stack of 3 in slot 2. Checking the stack count makes sure the swap moves whole stacks and doesn't merge or split them. The summary comment should mention that the gamepad's moves swap too.